The request sender that the Twitter connector's code builders use exposes its operations through single-letter aliases such as T, M, h, V, K, I, W, j, a, R, g and Y. Some of these sit beside the descriptive methods they wrap. The short names say nothing about what they do, so every call site reads like noise. M is also overloaded, meaning both "close" and "send a DELETE". The sender should expose only clearly named operations, and every connector call site should use them. Reading and reviewing the request code then stops depending on memorised letters.

In this file every builder follows the same pattern. It sends a request through the sender and feeds the response text to GetPage or GetCursorPages. The conversations builder also sets the request body first. A finally block closes the sender if it is not already closed. All of this goes through the aliases: T() checks closed, M() closes, h() returns the response text and V(text) sets the body. The sender already has IsClosed, Close, GetResponseText and SetBody, and T, M, h and V only forward to them. The aliases add nothing but confusion. The worst case is M, which closes with no argument and issues a DELETE when given a URL, so a misread can turn a cleanup call into a network call.

I could keep the aliases and mark them obsolete. With both names in place, though, new code keeps using the short ones and the DELETE overload stays ambiguous. The better course is to delete the pure forwarders outright and rename the rest to descriptive names: h(name, value) becomes SetOption, K becomes GetOptions, I GetBody, l SetBodyBytes, W SetContentType, j SetAuthorization, a/R/M(url) Get/Post/Delete, g GetStatus and Y GetResponseHeaders. Every caller must then move over in the same change, or the build breaks. That covers this file, the other builders, and the shared SendRequest path, which uses the body, option, content-type, authorization, verb, status and header calls. I will still need to search the whole project for any remaining single-letter calls.

Behaviour must not change. Each renamed method does what its alias did, and the close-in-finally guard keeps the same condition. A test should drive a builder against a stubbed sender and check several things: the sender ends up closed even when the request throws; POST bodies keep the same default content type; and a DELETE request still goes out as a DELETE.